Clean up small code-quality issues in the MacInstaller code. The slide-population method's name is misspelled ("Producs"). Several `using` statements also bind `ThreadWrapper.Get ()` to a local that is never read, which can trigger unused-variable warnings and misleads readers. Behaviour should stay exactly the same.

The method that fills the slide subviews from `SoftwareItems` is called `PopulateSubviewsFromProducs`. In this file it is called in two places, the initial setup path and the rebuild path after `ClearSubviews`. I'm renaming it to `PopulateSubviewsFromProducts` at the definition and at both calls. It looks private to this class, but I still need to search the project for any other callers before renaming.

`RunOnMainThread` assigns `ThreadWrapper.Get ()` to `slide` inside a `using`, and that variable is never referenced. The same pattern shows up in two other `RunOnMainThread` copies and in a launch task that names its variable `wraper`. The expression form `using (ThreadWrapper.Get ())` still disposes the wrapper when the block ends, so the lifetime does not change. That is better than suppressing the warning or renaming the local to a discard. There is no logic change, so nothing new needs a test. A clean build with the unused-variable warnings gone is enough.